The address book API controller no longer builds. The service layer now exposes PersonalAddressBook, DomainAddressBook and ExchangeAddressBook as classes whose request and handler types are nested inside them, not as namespaces. The controller's code should compile again without rewriting its actions.

The file imports FENNOLIN.SL.User.AddressBook.PersonalAddressBook, DomainAddressBook and ExchangeAddressBook with plain using directives. That only works while those names are namespaces. They are now types that group nested feature classes, MediatR style, and the compiler rejects a plain using that names a type. The other controllers touched alongside show the same pattern for Contact, UDoc, Messages, Search and others. Turning each directive into `using static` brings the nested types into scope, so the action bodies and parameter types stay exactly as they are. I prefer this to qualifying every reference by hand or adding aliases, since the aim is to leave the controller logic untouched.

The main risk is that two or more of these three classes nest types with the same simple name, such as Query or Command. Any unqualified use would then be ambiguous. I still need to check how the actions refer to them. A rebuild should confirm that every action still binds to the same request type as before.